SRAM transfers to the hub do not reliably tell the caller when the bus transaction fails. A write to an absent SRAM device should return false and a read should return -1, matching the other register helpers, while a good transfer still round-trips its data.

The transaction layer already reports failure with a -1 result, and the register helpers turn that into a false return. WriteSRAM and ReadSRAM probably drop or mask that result somewhere on the way out, so a caller cannot tell a failed transfer from a good one. I still need to check exactly where the result is lost. I will carry the transaction's result through both methods and keep the existing conventions: a bool from WriteSRAM and a count or -1 from ReadSRAM. I won't throw instead, because the UI code nearby branches on those return values, the same way the config read now only updates its model when the read succeeds. If a transfer is split into several bus transactions, one failing chunk should fail the whole call.

The test uses a BoardRig that answers at 0x50. It writes four bytes at what is probably offset 8 with length 4, reads them back, and checks that ReadSRAM returns 4 and the bytes match. It then points hub.SRAMAddress at 0x51, where nothing answers, and expects false from the write and -1 from the read.